Several UI tests in FormsC2Tests carry their own inline timer code that closes any open MessageBox while a handler under test raises it. The copy in the HPB1TxBx validation test duplicates logic that exists elsewhere. The test should use the shared message-box-closing helper so the behaviour stays defined in one place.

The HPB1TxBx validation test currently builds a Timer with a 200 ms interval. On each tick it walks Application.OpenForms, copied to an array so closing a form does not change the collection while looping, and closes any form whose type name contains "MessageBox". It starts the timer, raises HPB1TxBx_Validating through Raise, then calls Answer.Stop(). StationSetupHandlerTests probably already offers BoxCloser doing the same thing. If so, keeping a copy here means any fix to the closer, such as a different interval or disposal, has to be made twice.

I'm replacing the inline block with a call to StationSetupHandlerTests.BoxCloser(). I need to confirm that it returns a started Timer, or at least something with Stop(), because Answer.Stop() runs right after Raise and must keep compiling. I also need to check that BoxCloser matches on type name the same way and is accessible from this class, probably Shared and Friend or Public. If it does match, the test keeps the same behaviour: validating "10000" must not hang on a modal box.